When I open an existing to-do from the calendar, change only its title (or warning text), and save it while keeping the same date, the calendar cell still shows the old title. The item only refreshes if the date changes. Edited items should always show their saved title, time and warning in the calendar right after saving, whether or not they moved. The cell's message count should stay correct, so a retitled item is counted once, not twice.

After the task form closes, the code reads the saved row's date, name and warning. If the form's Tag holds the original date, it removes the item from its old cell and adds it to the new cell, but only when the old and new dates differ. When the date is unchanged, both steps are skipped. The cell keeps the link built from the old data, so a title edit on the same day never shows until the calendar reloads.

The simplest fix is to always remove and re-add. When a Tag is present, I compute the old offset from dteFirstDate, and if it falls in 0 to 41 I remove strItemId and decrement MsgCount. Then, in every case, I compute the new offset and, if it is in range, add the item with its saved date, title and warning and increment MsgCount. Another option is an in-place update path that rewrites the existing link's text. That would need a separate method on the cell and a second code path to keep in sync, while remove-then-add reuses the Add formatting. For a same-day edit the count goes down one and up one, so it stays the same. A move out of the visible 42 days still just removes, and a move in still just adds. New items with a null Tag behave as before. I'll update the comment to say an opened item always leaves its cell and is added again.

The test should open an existing to-do, change only txt_Title, save, and check that the day's single link reads "09:00 送新报价" and MsgCount stays 1. It should then go on to the existing move and delete steps.